In the diplomacy check of this geoscape event condition, the local variable holding the faction to compare against is named `faction2`. That name says nothing about its role, so the logic is hard to read next to `faction`. I want a descriptive name, and behaviour must stay exactly the same.

When `FactionDiplomacyCondition` is nonzero, the condition picks a second faction. It uses `visitingFaction` if `WithFactionDiplomacy` is null, and otherwise `geoLevelController.GetFaction(WithFactionDiplomacy)`. It then passes `faction.Diplomacy.GetDiplomacy` of that faction to `Compare`, together with `DiplomacyValue`, and returns false when the comparison fails. The variable is called `faction2`, which hides that it is the counterpart whose relationship with `faction` is being measured. The nearby comment already describes this fallback to the visiting faction.

I'm renaming it to `otherFaction` in both places it is used: the declaration and the `GetDiplomacy` argument. The conditional expression, the null fallback and the `Compare` call stay unchanged, so behaviour cannot shift. The variable is local to this block, so nothing outside this file should need updating. No new test is needed, though any existing tests of this condition with and without `WithFactionDiplomacy` set should still pass unchanged.